The tag grid in frmInputCalc builds its row filter from an unqualified enTagType.TagType_Dummy. This does not line up with the tag-type enumeration on clsDataManage_DataTag that the rest of the code uses. The grid should exclude the "none" tag type, matching the rule the calculation parser uses for which tags exist.

The DataView behind gridTag filters moTagList with the condition TagType is not equal to enTagType.TagType_Dummy, ANDed with the tag-number range in buf, and sorted by TagNo. Elsewhere the code refers to the type enumeration as clsDataManage_DataTag.enTagType. clsCalculateParser is moving to TagType_None as its "no tag" value in both mMakeRefTag and mCheckTagExist, and frmTool is moving to TagType_PresentValue and TagType_Calculate. The bare reference to enTagType and the Dummy member here probably no longer resolve, or they name a different value.

So I qualify the reference as clsDataManage_DataTag.enTagType.TagType_None and leave the rest of the filter and the sort alone. That way the grid hides the same tag type that mCheckTagExist treats as missing. I also want to check that the enum's numeric value concatenates into the filter string as a number, which the comment above the filter already assumes. A test should confirm that tags of type None stay out of the grid and that normal and formula tags within the range still appear in TagNo order.